Callers of the UI resource manager can only fetch atlases and fonts through the `GetAtlas` and `GetFont` calls. New UI helper code needs an atlas together with its name and texture size, and it also needs a font. It should get these by plain enum lookup on the manager, and an atlas that is not loaded should return null rather than fail.

Today the manager exposes `GetAtlas(UI图包类型)`, which returns the `UIAtlas` or null, and `GetFont(动态字体类型)`. Any caller that also wants the atlas's name or its texture dimensions has to read `atlas.texture` itself and do its own null check. The new helpers, such as sprite-text building and font lookup in the UI helper and the NGUI utility class, would each repeat that work. I'll add an indexer keyed on `UI图包类型` that returns a `ThreeData<UIAtlas, string, Vector2>` holding the atlas, `t.ToString()` as its name, and the texture width and height. It returns null when `GetAtlas` gives null. I'll also add a second indexer on `动态字体类型` that simply forwards to `GetFont`.

An indexer reuses the existing lookup, so it does not affect reference counting in `RemoveAtlas`. One edge case is an atlas whose texture is null. It should report `Vector2.zero` for the size rather than throw. Tests should cover three cases: a missing atlas gives null, a loaded atlas gives the right name and size, and the font indexer matches `GetFont`.